The helpers that keep per-method call stacks take a parameter named `_key`. It is really a method name, and sibling code already calls the same parameter `_methodName`. The generic name hides what the dictionary is keyed by. The parameter should say so plainly, with no change in behaviour.

`getCallStack` creates the `callStacks` dictionary lazily. It looks up or adds a `Stack<int>` for the string it is given, and `removeCallStack` drops that entry. The string passed in is the name of the method whose chain-of-command position is being tracked. The parameter is called `_key`, while the matching `getCoCStack`/`removeCoCStack` helpers elsewhere in the project use `_methodName`. I'm aligning the names so readers don't have to trace callers to learn what the key means.

This is a pure rename of a parameter on two private methods. Callers pass the argument by position, so they probably need no edits, though a search for named-argument uses is cheap and worth doing. The rename covers only the parameter. The dictionary's lookup and add logic stays as it is, and so does the null check on `callStacks`. I'm not renaming the methods themselves, since that would touch callers for little gain. No new test is needed beyond the existing chain-of-command tests still passing. At most, a test could confirm that the stack for a given method name is reused and then removed.